When an indicator list is built across several aspects, one aspect with no indicators aborts the whole list and disables the buttons, even when other aspects have indicators. Aspects without indicators should be skipped so the rest still show. Buttons should be disabled only when no aspect yields anything.

The loop sets `mgr.Aspect` to each group's reference and calls `CreateIndicatorDataSet`. The result goes straight into `anObject.DataSet` and into `tmpds`. If `tmpds` is null or empty, the code calls `EnableAllButtons(false)` and returns. That throws away aspects already merged into `retDataSet`, and `anObject.DataSet` is left pointing at the empty per-aspect set. A single empty aspect therefore blanks a list that should have content.

My fix is to `continue` past empty aspects. I also stop assigning each per-aspect result to `anObject.DataSet`, so an empty one never replaces what gets displayed. The final data set is probably assigned after the loop from `retDataSet`, but I should confirm that. The existing `retDataSet == null` check after the loop already disables the buttons, so it becomes the one place that handles "nothing at all". Its comment needs rewording to say it fires when no aspect has indicators.

Tests should cover an empty aspect first, in the middle and last, with the remaining groups still listed and expanded. A case where every aspect is empty should leave the buttons disabled.